In the application settings dialog, pressing the reset/initialize button and confirming puts the settings back to their defaults. Under Mono, though, the bound checkboxes and text boxes keep showing the old values. A user who keeps editing can then unknowingly write those stale values back. The dialog should display the defaults right after a reset.

The reset handler sets the defaults on the settings object, including extOutput. It then reruns frmConfigApp_Load only to refresh the radio buttons, because they are not data-bound. The comment assumes the bound checkboxes and text boxes update themselves when the settings change. That holds on .NET but apparently not on Mono, where the controls keep their old display.

My fix is to make every binding read its setting again. I walk the controls in GroupBox1, GroupBox2 and GroupBox3 and call ReadValue on each Binding in their DataBindings, then rerun Load for the radio buttons as before. Calling ReadValue works the same on both runtimes. The other route the code hints at, setting each control by hand inside Load, would duplicate the bindings. I still need to check that all bound controls sit directly inside those three group boxes and none are nested deeper.

The dialog test should set warnUnmatchCharset to False and reset twice, answering No and then Yes. It should then assert that chkWarnUnmatchCharset.Checked is True straight after the reset. Checking the Settings values alone is not enough, because they already change without this fix.